Some locals in the configuration manager form do not follow the naming convention used elsewhere in this code. The tab page variable in the panel-creation loop has a leading underscore, which reads like a field. The apply-error flag uses snake_case. Rename both to plain camelCase so the code reads consistently. Behaviour must stay exactly the same.

In the loop that builds the configuration panels, each panel goes onto a new tab page held in a local named _tabPage. The underscore prefix is how fields are usually written, so a reader may take it for form state even though it lives only inside the loop. In the apply routine, apply_error is set to true when a panel throws, just before e.Cancel is set and the loop breaks. After the loop, restartElementHelper.FeaturesRestart only runs when that flag is still false. Every other local around these, such as panel, result and restartElementHelper, is camelCase. I'll rename the two to tabPage and applyError.

This is a pure rename, so each use has to move with its declaration. For the tab page that means the constructor, Controls.Add and TabPages.Add. For the flag it means the assignment in the error path and the check before the restart. I'm leaving the odd spots in the lines I'm touching alone: the "All feartures" typo, the index-based caption update via TabPages[i], and the "Test" placeholder caption. Fixing those would change behaviour or visible text. I should check that tabPage doesn't shadow a field or clash with another local, but I expect it's fine. A compile and a quick manual apply are enough; no new test is needed.